The back-office report tests cover the beer permit editor and the online-ordering report. They do not cover three flows that back-office staff rely on.

The first is building a supply plan from a past week of sales. The second is the inventory report's purchases and variance tabs. The third is preparing, finalizing and filing an alcohol declaration.

I want tests that pin down what each of these flows shows and allows. A regression in purchase planning figures, stock-loss figures or a regulatory filing could then not slip through unnoticed. Part of this is checking that a declaration cannot be filed while it is still a draft.

The existing beer-permit test does its own setup inline. It places a dine-in order for four "Lager" at 15.00 in alcohol category A, opens the declaration profile with `BeginEditDeclaration`, sets the holder name to "Demo Bistro" and picks the category A row from `PermitDrafts`. The declaration lifecycle test I want needs exactly the same starting point. Rather than copy those lines, I'll move them into a small static helper that both tests call. The caller still creates the `AlcoholReportViewModel` itself, because the new test keeps using that instance to prepare, acknowledge, finalize and file.

For supply planning, the test needs one order that is paid and one that is not. The paid order has three burgers with an "Extra cheese" modifier and two pierogi. It is paid in cash through `ProcessPaymentAsync`. A separate five-burger order goes through `OrderAsync`, which probably leaves it unpaid. I'll create a plan through `SupplyPlanningViewModel.CreateAsync` and open it in `SupplyPlanEditorViewModel`. The history window runs from six days ago to today and the target window from tomorrow to seven days out. After `GenerateFromHistoryAsync`, the lines ordered by name should be Burger 3, Extra cheese 3 and Pierogi 2. That pins three edge cases: unpaid orders contribute nothing, a modifier's quantity follows its item's quantity, and today's orders fall inside the history window.

For the inventory report, I create a "Flour" product and receive ten pieces at 3.00 under document "WZ/1". Then I run a stocktake that counts eight. Loading the Purchases tab and then the Variance tab on the same `InventoryReportViewModel` should give a spend of 30, one delivery, and a single purchase row with quantity 10 and average unit cost 3. The variance side should show a shortage value of 6, surplus 0, one stocktake, and a single row short by 2. Loading both tabs on one instance also checks that switching tabs does not clear the other tab's figures.

For the declaration, the beer permit is marked held with number "A/1/2026" and single point of sale switched on, and the profile is saved. Loading the calendar year and calling `PrepareDeclarationAsync` should block on exactly two things: `PointOfSaleNotAttested` and `ReturnPolicyNotConfirmed`. Filing before finalizing must return false. After both acknowledgements, finalizing and then filing must both succeed. A fresh view model loading the same year should find the stored declaration with status Filed, category A sales of 60 and a plan total of 525. The 525 is what the fee calculation should produce for that sales value. Reading it back through a new instance shows the result was persisted and is not just held in memory.

The inventory view model namespace needs an extra using in the test file for the inventory types. The view models, enums and service methods these tests call probably need a look to confirm they exist and behave as assumed. That includes the acknowledgement kinds, `DeclarationBlocks`, `Stored`, the report tabs and the plan editor's date properties. They may need adding or adjusting alongside the tests.

The tests should pin only observable outcomes: generated lines, tab totals, block lists, boolean results of each step and the persisted status and amounts. They should not pin any internal ordering beyond the sort the test applies itself, so that they survive refactoring of how the figures are computed.